Code that sends SCEP requests has to read the raw capability flags and the digest field by hand to decide between POST and GET, and to tell whether the authority named a digest. I want the capabilities object to answer these questions directly, so request building stays simple and consistent.

Today ScepCapabilities exposes SupportsPostPkiOperation, SupportsGetNextCaCert and a mutable DigestAlgorithm field typed as ScepOperation, plus IsAvailable. Each caller has to combine these itself. The URI builder is gaining separate POST and GET path helpers, so callers now need one clear switch for which one to use. I'll add three read-only properties. UsePost forwards SupportsPostPkiOperation. PreferredDigest returns DigestAlgorithm. HasPreferredDigest requires IsAvailable and DigestAlgorithm not equal to ScepOperation.NextCaCert. That value seems to act as the "nothing chosen" marker, though it is unclear why that member fills the role. I'm adding thin wrappers rather than renaming fields so that existing users of the fields keep working.

Callers that branch on the raw fields should probably switch to these properties and to CreatePostPath and CreateGetPath. That still needs a look. Tests should pin down three things: UsePost always matches SupportsPostPkiOperation; HasPreferredDigest is false when capabilities are unavailable or when DigestAlgorithm is NextCaCert, and true otherwise; and PreferredDigest still reflects DigestAlgorithm after the field is changed.